The gondola tests move the player and switch game modes by reaching into server internals. They call TeleportTo on the server entity and set CurrentGameMode directly on WorldDataNative. The client never learns about either change. To make up for this, PlaceKit copies the server position onto the client player before every use. That hides the problem rather than fixing it, and it means the tests don't reflect what a real player would experience. The tests should move the player and change game mode through the game's own /tp and /gamemode commands, so that server and client stay in agreement the way they do in play.

Right now this test file sets up scenarios by calling h.Player.Entity.TeleportTo inside h.OnServer and by assigning h.Player.WorldDataNative.CurrentGameMode directly. Both only touch server state. PlaceKit has a comment saying the client player "stands there too (as /tp moves both)", and it copies the server position onto the client so the following "use" happens in the right place. The game mode is never synced in that way at all, so the client may still think it is in survival while the server thinks it is in creative. Any test that relies on the client's view of either state is relying on an accident.

The most direct fix is to go through the commands the game already provides. I'll add a small Tp(host, x, y, z) helper next to PlaceKit that runs "/tp" via h.Execute. The coordinates are fractional, such as 512000.5, so I'll format them with FormattableString.Invariant so that a machine with a comma decimal separator doesn't corrupt the command. Game mode switches become h.Execute("/gamemode creative") and h.Execute("/gamemode survival"). Once /tp moves the client as well, the position copy in PlaceKit is redundant, so I'll remove it. I'm choosing /tp over extending the copy-to-client workaround because the workaround only ever covered position and would need another equivalent for game mode.

In this file that covers three places. The first is teleporting to the large-single-control spot. The second is the creative/survival switch around placing the medium loop tower, with its teleport. The third is moving beside the station before breaking its structure block. The other test files follow the same pattern: the helpers for small, medium and large builds, and the cabin setups. I'll leave the h.OnServer(...Pos.SetPos) calls that do fine-grained positioning as they are, because they aren't teleports to a build site and changing them is outside this task.

Edge cases to keep in mind: /tp may land the player slightly differently than TeleportTo does, for example by snapping to the ground. I need to check that the kit placements still reach their blocks from the new positions. The game mode command also has to be accepted for the test player, which probably requires the right privileges on the host. The existing assertions should continue to pin the behaviour down: the site's ProfileCode, the structure counts after a rebuild, and the station removal after a break all depend on placement and breaking happening at the intended spot and in the intended mode.